The settings notebook tests overwrite the board's config next to the test binaries with a copy taken from the front-end project's source folder, reached by a relative path from the stubs folder. When they finish, they delete that config. The config is now shipped beside the programs, so the tests should use the file already there and leave it exactly as they found it, not remove it.

Today the SettingsNotebookTests constructor copies App.config from a path built from TestSupport.StubsFolder, "..", "016_FrontEnd", writing it over TrafficBoardFrontEnd.exe.config in the base directory. Dispose then deletes that config outright. This ties the tests to the source tree layout. Now that the config is shipped beside the programs, deleting it after each test also destroys a file other tests or the board itself may rely on. The empty TrafficBoardFrontEnd.exe placeholder is still needed, because the notebook looks for the board's program before reading its config, so creating and deleting that stays as it is.

Instead of copying, I read the existing config's text into a readonly field in the constructor. In Dispose I write it back rather than deleting the file, so any test that edits the board's config through the notebook cannot leak changes into later tests. I considered copying the file to a temporary name and moving it back. Holding the text in memory is simpler and fits the SetAside pattern already used for folders. If the shipped config is missing, ReadAllText throws in the constructor, which is a fair way to fail. A test should confirm the config's contents are unchanged after a notebook save.